AnimationTransition exposes a public way to re-set its duration after construction, which widens its surface for little benefit. The duration should be fixed when the transition is built, with speed still derived from clip length over duration, so the class stays small.

Today the constructor hands off to a public SetDuration, which clamps the absolute duration to at least 0.001f and computes baseSpeed as clip length over duration. When animationState is null it falls back to a baseSpeed of 1f; otherwise it writes that speed onto the state. Speed changes after construction already go through ModifyDuration, so a second public setter is probably just extra API. I plan to fold the clamping and speed assignment into the constructor and delete SetDuration. The other classes I'm trimming lose similar unneeded knobs in the same way. First I have to search the project for any remaining SetDuration callers.

There is one behaviour difference to weigh. With a null state, baseSpeed would no longer be set to 1f and would keep whatever default the field has. I need to check whether ModifyDuration or anything else reads baseSpeed when there is no state. A test should cover three cases: a negative duration gives a positive speed, a zero duration is clamped to 0.001f, and a null state does not throw.